The version formatter is meant to accept dotted versions such as "15.2.001", but such input does not format correctly today. Non-digit characters should be ignored throughout, so that "15.2.001" reads as 152001. Any input that does not reduce to exactly six digits should still raise a FormatException.

Right now the method strips non-digit characters into a separate local, oldValue, and runs only the empty check and the six-digit length check on it. The parsing further down (the comment there reads "e.g. version = 152001s") still works on the raw version argument. So "15.2.001" passes validation as 152001, but the later code probably splits or slices the dotted text and gets the wrong pieces or fails. The fix is to overwrite version with the stripped string instead of keeping a second copy. Then the checks and the parsing see the same six digits, and oldValue goes away. I prefer this to making the later code use oldValue, because keeping one variable stops the two from drifting apart again. The null or empty guard on the original argument stays first.

Edge cases stay the same. Input with no digits throws "invalid". Input of any length other than six digits, such as 5 or 7, throws "incorrect length". A test, probably the new F5_VersionFormatter_FormatsDottedVersion, should pin down that a dotted input formats the same as its plain six-digit form. I still need to check that the code below the checks only reads version.